Machines explain their status with reason names that read inconsistently: power-starved, input-starved, unconnected and standby cases each use a different style of wording. Hosts print these reasons directly to players, so the set should use one clear, consistent vocabulary across every machine type.

In this crafter-style entity, GetStatus reports Working with a power-limited reason when it is powered but PowerSatisfaction is below 1000. When idle, it reports OutputBlocked if one more finished run of Recipe.Output would push the output slot past OutputCapacity, and an input-empty reason otherwise. The logic is fine. The problem is the wording: the reason names differ from the ones hosts show elsewhere. I'll rename to LowPower and WaitingForInput, and keep the comparisons exactly as they are (strict < 1000, strict > capacity).

I'm renaming rather than adding aliases. Duplicate enum members would make host switches ambiguous. The enum itself must change, along with every entity that uses the old names, including NoTarget and Idle in other machines. Serialization of StatusReason also needs a check, in case values are stored by name or number. Tests should pin down three things: exactly 1000 satisfaction gives None; 999 gives LowPower; and an output that lands exactly at capacity still reports waiting for input rather than blocked.